When I recall a saved offset list, or read offsets back from an existing linked object, the dialog tries to preview while it is still filling the grid. It reacts to half-filled rows, which gives flicker, wrong preview lines or errors. Loading should fill the grid quietly and then preview the complete set once.

Both load paths fill WrkGrd in a loop. The recall path splits LstOfs on "|" and ",". The drawing path walks ObjVal in steps of three starting at ObjTK = 4. Each WrkGrd.Rows.Add probably raises the grid's change events, and their handlers probably call the preview. Since the rows are added one after another, a handler can run before the other rows exist. The recall path already calls PreviewUpdate and RedrawAll after its loop. So the previews fired inside the loop only do harm.

The form already has an IsInit flag, which the handlers probably check to skip previewing during setup. I will set it to True just before each loop and back to False just after, rather than detaching and reattaching handlers or adding a second flag. I still need to check that every handler Rows.Add can trigger honours IsInit. I also need to check whether the drawing path gets a full preview after its loop, as the recall path does. A test should load several rows by both routes and confirm there is no error. It should confirm the final preview matches all rows, and that editing a cell afterwards still updates the preview.